Access profiles' owner type and media's management status are stored and compared as bare integers. Callers have to cast the enums or, in one place, use a literal 1. The code should compare these values directly as their enum types, so that mismatched values are caught by the compiler.

Today this generator picks an access profile for the locking plan when `OwnerTypeId == (int)AccessProfileOwnerType.Medium`. It then maps each profile's first assigned medium to the profile id. A sibling generator filters with the literal `OwnerTypeId == 1` and only a comment to explain it. The lost-medium components compare and assign `MediumManagementStatusId` through `(int)` casts of `MediaManagementStatus.Lost`. Once the entity properties are typed as their enums, the casts stop compiling and the literal is no longer meaningful. So I compare directly against `AccessProfileOwnerType.Medium` and `MediaManagementStatus.Lost` everywhere these appear.

The query has to translate to the same SQL filter as before. The comment suggests `Medium` is value 1, but I still need to confirm the enum values and the mapping of the property types. The ToDictionary keying stays as it is. A test should check that the same medium-owned profiles are selected. It should also check that a medium already marked lost keeps its person, depot and jobs.